When one of the two email lists passed to Combine is null or empty, the result loses which address is the default: every entry comes back with no default flag. The default should survive whether or not both lists have entries, as it already does when both do.

Today Combine returns null when both lists are empty. When only one side has entries, it returns that side's AsNew() copy right away. AsNew drops the IsDefault flag, and only the full merge path later finds the default (from original first, then listToAdd) and sets it again on the merged copy. The two early returns skip that step, which is why the flag goes missing. I could copy the default fix-up into both early returns, but that repeats logic. Instead I will drop those returns and let every non-empty case go through the merge.

Two edge cases need care. First, original can be null or empty on that path, and AsNew probably gives null then, so I fall back to a new empty list before calling CombineIgnoreCase. Second, listToAdd can now be null or empty when it reaches CombineIgnoreCase, and I still need to check that it handles that. Tests should pin down that null combined with a list whose second entry is the default, and that list combined with an empty one, both give IsDefault values of null then true. The case of two empty lists must still return null.